The plain-text conversion of HTML numbers list items wrongly in several cases. Numbering carries over from one conversion into the next when the same instance is reused. An unordered list nested inside an ordered one keeps counting, and the outer ordered list then picks up with the wrong number. Items reached without passing through their list's opening tag always restart at 1 rather than at their real position. Separately, small images (icons, tracking pixels) are read out even though their size is set on the image itself. Each conversion should number list items by their actual list and position, and should skip small images as intended.

The public entry point resets only isLastCharSpace, isLastCharNewLine and the StringBuilder before walking the tree. It does not reset liInstructions, lastOlNode and isOlNodeForced, so a list counter from one call can still be live at the start of the next. The class comment even says instances keep state between calls. I want each call to start clean, so I will reset those three fields next to the existing resets and reword the comment to say state lives only for the length of a call. The single-thread warning still holds.

In the "li" branch, any item is counted up whenever liInstructions > -1 and the numbering was not forced. The branch never checks which list the item belongs to. A "ul" nested inside an "ol" therefore gets numbered as a continuation. When the slow path does run, it looks only for the nearest "ol" ancestor, so an item in a "ul" inside an "ol" is still treated as part of the outer ordered list. My fix is to find the nearest list ancestor of either kind and count up only when that ancestor is lastOlNode. If the nearest list is a "ul", I treat it as having no ordered list, and the existing no-"ol" path ends the numbering.

A new or re-entered ordered list currently starts at 1. That is wrong when the walk lands on an item part-way through the list, for example when a cut begins mid-list. I will instead count the preceding sibling "li" elements under the item's parent and add one. The same-list branch stays reachable only when liInstructions is at least 1. If the counter is 0 or -1 while lastOlNode still points at this list, I take the restart path so the number is worked out again rather than continued from a dead value. I should also check that the existing "ol" handling, which presumably sets liInstructions and lastOlNode on entry, still agrees with this. Otherwise the first item after entering could be miscounted.

For images, the width and height lookups call ChildAttributes on workingNode. As far as I can tell, that reads the node's own attributes, but the src comes from an "img" underneath it. The size check therefore never sees the image's dimensions. I will read width and height from the first descendant "img". This uses First(), so I need to confirm that the enclosing branch only runs when such a descendant exists. That is probably true, since the src attribute comes from it, but if it is not, First() throws.

Tests should cover the following. Two consecutive conversions on one instance, where the second must not continue the first's numbering. A "ul" nested in an "ol" must be unnumbered, and the outer items after it must keep their own sequence. Converting from a middle item of an "ol" must give that item's true index. A wrapped image with width or height under 70 must be dropped, while a non-numeric or missing size must keep it.